Across the communication module, files carry `using` directives for namespaces they no longer reference: search box, client UC, paging, shell entities and similar. This clutters the code and produces stale-import warnings. Trim each file's imports to what it actually uses, with no behaviour change.

This file in the MineTec.CommunicationModule namespace imports MineTec.CommunicationModule.SearchBox, MineTec.CommunicationModule.ClientUC, Minetec.BaseUI.BaseControl.Page and Minetec.BaseUI.BaseControl.SearchBox. I believe none of their types are referenced here any more, so I want to drop those four directives. I'll keep Minetec.BaseUI.BaseControl, BaseControl.Cmb, ReplyForms and the rest, since the file probably still uses them. Removing directives is the least invasive fix. Aliasing or fully qualifying names would only make sense if the namespaces were still needed.

The risk is that a type or extension method still resolves through one of those namespaces. Extension methods are easy to miss when skimming. The check is to build the project after the edit: a clean compile with no new errors is the test. The same tidy-up goes across the module's other files, with any import a file still needs kept or adjusted there.